The request classes still use the old Slingo names for their shared base class and request-type enum. We want the client-side request layer to carry the Elrevia naming, so that GiftsRequest and the other game requests derive from, take callbacks typed on, and report request types through Elrevia-named types. Behaviour, endpoints and request semantics must stay unchanged. This is a pure rename.

GiftsRequest currently extends AbstractSlingoGameRequest. Both of its constructors take success and fail callbacks typed on that base, and GetRequestType returns SlingoRequestType.GIFT. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so every subclass has to follow. That includes GameConfigRequest, FriendDataRequest, FetchPlayerDataRequest, PlayerAdStatusRequest, StoreListRequest, InitiateRequest, NonPremiumPurchaseRequest and LevelLeaderboardRequest. Otherwise the project won't compile. I'm changing only the type names. The GIFT member, both constructor bodies and the path string "slingo/game/service/gifts.json" stay as they are, because the path is a server contract and not client naming. I'm deliberately not touching the other "slingo" path strings either.

I could have added type aliases or kept the old names as obsolete shims, but a C# using alias only applies to its own file unless it is declared as a global using. A clean rename also keeps callers from mixing the two names.

Any code that builds these requests with lambdas or method groups typed on the old base class also needs updating. So does any switch over the request type. I still need to search the whole project for leftover references. There's no new logic to test. The check is that the project compiles and that a GiftsRequest still reports ElreviaRequestType.GIFT and posts to the same path.